When a device refuses a command, the sequence that sent it keeps going as if nothing happened, and the error report does not say which sequence it belongs to. Refusals should be tied to the running sequence, so the sequence is stopped and the user sees a clear error.

In this file, two places register a sequence by name and then start it. One subscribes to the SequenceStateChanged handler of seqCurrSequence, and the other forces seqWriteSequence. When a device answers a command with an error, the record manager reports it. It cannot say which sequence was running, so nothing can match the refusal to a sequence and abort it. The calibration pages in the other file now subscribe to OnAbortSequence and compare e.SequenceName with their own sequence name, so the report needs to carry that name. The simplest fix is to set Helper.CurrentSequenceName to strSequenceName just before each sequence starts. I prefer this to threading the name through every call, because the record manager probably already reads shared state from Helper.

I should check that every other path that starts a sequence also sets the name. Otherwise a refusal gets reported under a stale name. A stale name could wrongly abort a later sequence that happens to share it. A test should make the device refuse a command during a forced write. It should then check that the abort event carries the write sequence's name.